Three shared visualization types have opaque short names: the point type and the rectangle type in cmpvisuhandler, and a type in visuelembase that elements hold, copy and compare (for example the amh, ynj and ynk fields). The point's coordinates are also exposed only as vf and vg. The XY chart element and its axis data, along with many other elements, declare, construct and deep-copy these types, so every use is hard to read and easy to misread. These types and the point's two coordinates should have descriptive names everywhere. Behaviour must stay exactly the same.

Right now the XY chart code declares its local center point, the four point fields ymn to ymq, the six rectangle fields ykd to yki, and the axis rectangles ykp and ykq using cmpvisuhandler.V and cmpvisuhandler.Fe. The fields yjz, ynj, ynk and the axis field ylk use visuelembase.Em. In amw, the center point is filled by writing centerPoint.vf and centerPoint.vg from the element rectangle amg, which is origin plus half the size with integer division. Nothing about these names tells a reader that V is a point, Fe is a rectangle, or what Em holds. Because this file sits right next to amg's own vf and vg, the same opaque names appear on two unrelated types.

I will rename the point type to VisuPoint with coordinates X and Y, the rectangle type to VisuRectangle, and Em to ChildSlots. I will then update every reference. Within this file that means the field declarations, the constructors and __init, the casts in the __MOVE deep-copy methods, and the two deep copies of amh into ynj in amw. It also covers the copy of ynj into ynk. Only the center point's coordinates change to X and Y. amg is a visuelembase.Eo and keeps its vf, uc, vg and ud, so the arithmetic itself stays identical. I also want to check that the comments calling ynj and ynk "outlines" still read sensibly next to the new name, since they describe what those fields hold.

I am doing a real rename rather than adding an alias. A per-file using alias would leave the opaque names as the canonical ones everywhere else. A subclass or wrapper with the nicer name would break every site that casts the result of __getDeepCopy back to the concrete type, and there are many such sites. The casts only work if the runtime type is the named type or derives from it, so one rename carried through consistently is the only version that stays coherent.

The rename reaches well beyond this file. The native control element, the meter element and the Windows controls element all deep-copy fields of these three types, and each cast has to follow. The override tym takes a rectangle client parameter, so its signature must change together with the base declaration, or it stops overriding. Field names like amh, ixc and obb do not change, only their types. Anything that reads the point's coordinates by the old member names elsewhere will also need updating. I still need to search the rest of the project for remaining uses of V, Fe, Em, .vf and .vg on points, taking care to skip Eo's unrelated members of the same name.

The main edge case is a missed reference. A leftover type name will usually fail to compile, which is good. A missed cast inside reflection or string-based lookup would not fail until runtime, so I will check for type names used as strings. The deep-copy order in amw matters: ynj must be copied into ynk before ynj is overwritten from amh. I am not reordering anything, only renaming the cast targets.

A test should confirm that the center point is unchanged. For example, vf 10 with uc 41 gives X of 30, and an odd size still rounds toward the origin. The test should check that __MOVE on the chart and axis data still produces independent deep copies of the correct types, so mutating the copy leaves the source alone. It should also confirm that the ynk and ynj hand-off still keeps the previous outline after the hotspot moves. Beyond that, a full build of all affected elements is the main check that no reference was missed.